Several test classes each carry their own private copy of the same reflection helper for setting serialized fields. MatchRulesTests and MatchTests call it Set, while MenuTests and MatchStartTests call it SetField. MenuTests and MatchStartTests also repeat the same boot of a fresh signed-in device and the Foxglove object. Every copy has to be kept in step by hand, and the two names make the helpers look different when they are not. I want the test setup shared in one place, with the same name used everywhere. The test classes should keep their behaviour and carry less scaffolding.

In MatchRulesTests there is a private static Set(target, name, value). It walks from the target's type up through its base types, looks for a field declared at each level (instance, public or non-public), sets the first one it finds, and throws MissingFieldException if there is none. The match board builder uses it to fill tilePrefab's spriteRenderer, the map visualizer's tilePrefab, the board manager's playerController and GameSimulation's phases, just as a scene file would. MatchTests has a copy that differs only in naming FieldInfo and the binding flags through a using of System.Reflection. MenuTests and MatchStartTests have the same body under the name SetField.

I am moving this helper into a shared internal static class, TestSession, and keeping the name SetField. That class will also hold the device and Foxglove setup. I considered keeping Set in the match files and pointing it at the shared helper, but that keeps two names for one thing. A using static TestSession in each file lets every call site say SetField unqualified. In this file that means renaming the four calls and deleting the local method. The file's other usings may now have nothing left that needs them; whether System is still required depends on code elsewhere in the file, so I need to check before removing anything. MatchTests gets the same treatment. In MenuTests and MatchStartTests, the session boot moves to the shared device, Foxglove and profile-ready helpers.

Behaviour should not change, because the shared body is the same walk up the type chain, and the search still starts at target.GetType(). No new test is needed. The existing match, rules, menu and match-start suites passing unchanged is the check. If a field name is misspelled, the shared helper must still throw MissingFieldException, so setup does not silently skip the field.